Clients can read a user's options and notification paths, but they cannot set them. The service needs a way to save a user's options by category, as name/value pairs. It also needs a way to replace which paths of a repository the user is notified about. Saving options and paths together must either fully succeed or change nothing. Today tests have to write these rows straight into the database.

The SQL helper class for the master database already has reads for user options and notification paths, and it has SetUserEmailOptions. It has nothing that writes the useroptions or notificationcriteria tables. I am adding two helpers. SetUserOption inserts a row for (userid, categoryid, name) and, on conflict, updates the value, so setting an existing name overwrites it rather than failing. A null value is stored as an empty string, the same way the email update handles null. SetNotificationPaths deletes the user's paths for that repository and inserts the given ones. That makes it a replace, not a merge, and it leaves other repositories untouched.

Neither helper opens a transaction. The API layer runs them inside one, so a failure partway leaves nothing half-written. The API layer is also where unequal lengths are rejected. Tests should check that a second set of "a" overwrites the first, that one user's options don't mix with another's, that mismatched arrays fault, and that a later path list replaces the earlier one for the same repository only.